Sound-effect calls in the mouse-over button handling still go through the generic Singleton<SoundManager> wrapper and pass an explicit 1f volume. Every caller should reach the sound manager the same way, through its own Instance accessor, using the default volume.

When the pointer enters, MouseOverSprite plays SoundManager.SE.button_over, and when it clicks it plays button_click. In both places it returns early if IsNoSound is set. Each call goes through Singleton<SoundManager>.Instance.PlaySE with an explicit volume of 1f. Other classes are being moved to call SoundManager.Instance directly: ObjectMission, PopupChongTongWin and SocketManager. SocketManager already called PlaySE without a volume argument, so the second parameter is probably optional and defaults to full volume. That default still needs confirming in SoundManager before I drop the 1f. If it were anything other than 1f, hover and click sounds would get quieter.

I keep the IsNoSound early returns and the surrounding enter/click logic unchanged and only replace the accessor and drop the 1f argument. I could keep passing 1f explicitly, but that would leave these calls out of line with the rest. A check should confirm that hover and click still play the same clips at the same volume and stay silent when IsNoSound is true.